When a hokm is saved from the FrmHokm form, the stored years of experience come out wrong. The value saved as years is actually the months figure from the experience entry. So a record can show, for example, 4 years where the user entered 10 years and 4 months. This corrupts the employee's service history, and anything computed from the saved experience inherits the error. Saved records should hold exactly the years, months and days the user sees on the form.

In each of the three places where FrmHokm fills objClsTbHokms_FiHokm before saving, _RozExp comes from NumRozExp, but _SalExp is taken from NumMahExp, the months control. There is a separate NumSalExp control for years, and it is never read there. So the saved years field always repeats the months. The fix is to read NumSalExp into _SalExp at all three sites. The sites are near-identical copies, and a missed one would leave one save path still broken. Whether a months property is also filled from NumMahExp needs a separate look, because I'm only fixing the years field here.

The same mix-up happens on the loading side. After Calc_SanavatKhedmat returns YExp, MExp and DExp, the code writes YExp into NumMahExp and then overwrites it with MExp. The years control is never set. I'm changing that assignment to NumSalExp so the form shows the computed years, and I'm making that change alongside the save fix. Fixing only the save would still persist whatever stale or default value NumSalExp happens to hold.

I could pull the three blocks into one helper. But that is a wider refactor of code that carries per-type branches such as EetaieTabagheShoghliTashvighi, and a targeted substitution has less risk. For edge cases: months and days of zero, and years above zero with months at zero, where the old bug would have saved zero years. A test should load or enter an experience with distinct years, months and days, save through each of the three paths, and check that _SalExp equals the years.